On Mono, pressing Delete in the time sheet grid removes the marked rows but never raises UserDeletingRow. Because the time sheet deletes its bookings from that event, the bookings stay in the database, and a cancel from the handler cannot keep the rows. Delete on Mono should behave as it does on .NET.

MyDataGridView already overrides ProcessCmdKey and otherwise leaves key handling to the base class. On Mono, the base DataGridView handles Delete by dropping the selected rows without calling OnUserDeletingRow. The time sheet's deletion logic, and any confirmation that cancels, therefore never runs. The natural fix sits in ProcessDataGridViewKey in the grid subclass, so every form using MyDataGridView gains it. I don't want to patch each form. Before handing off to base, I raise OnUserDeletingRow myself for each row in SelectedRows, skipping the new row. If any handler sets Cancel, I return true so nothing gets deleted.

I guard the check with Type.GetType("Mono.Runtime") so that .NET, which already raises the event, does not fire it twice. I also guard on AllowUserToDeleteRows and on the current cell not being in edit mode. In edit mode, Delete belongs to the text. This needs a using System.

One thing still needs a look: whether Mono raises UserDeletedRow afterwards. A test should, on Mono, press Delete on selected booking rows and check that the handler runs once per row. It should also check that cancelling keeps all the rows.